Several helper routines in this module still carry placeholder parameter names. The deleting-destructor helpers take a bit-flag argument named `h`, some copy-assignment stubs name their source `__unnamed000`, and the tree-walking routine on the local filters dialog names its view and item `__unnamed000` and `__unnamed001`. A few iterator "end" helpers also copy their output pointer into a redundant local before returning it. This makes the code hard to read and review. Rename these parameters to meaningful names and drop the redundant locals, with no change in behaviour.

Right now the destructor helpers such as dur, dus, dwq, dyt and eax each take a node pointer and a uint named `h`. Each calls its payload destructor, frees the storage only when `(h & 1u) != 0u`, and returns the node. The doc comment on dur even has to say "Bit 0 of h", so the reader has to hold a meaningless letter in mind. I'll rename it to `flags` in every helper and in the comment text. That describes what the value is, a bit mask, and reads naturally in the condition. The comparison and the delete stay exactly as they are.

The copy-assignment-style stubs dug, dwk and dyf are marked SpecialName and simply return `b`. Their second parameter is never used, but `__unnamed000` looks like junk. Naming it `other` matches the usual convention for an assignment source, and nothing reads it, so behaviour can't change.

dzw on CLocalFiltersDlg is the case where names matter most. The first extra parameter is used as a CMemberView, and its control handle is read at offset 28 and passed to SendMessageA with 4362u. The second is a _TREEITEM. I'll call them `pView` and `hItem`. I have to replace every occurrence carefully: the null check on the view, the initial `item` assignment, the parent lookup guarded on the item being non-null, the loop condition comparing against the root (code 0), the inner root comparison, the cast to CTreeCtrl for fsy, and the step to the parent (code 3). Missing one would either fail to compile or, worse, still compile if some other symbol shadowed the name. A plain rename avoids that. I'm deliberately leaving the loop's logic alone, including the inner check that repeats the root test from the loop condition. Simplifying it is a separate concern from naming.

The iterator helpers edb, edw, eeb and eeh take an out-pointer `h`, fill it from the head node at offset 4 (via fip, ewx, exf, or a direct int store in eeb), then copy `h` into a local `result` and return that. The obvious alternative is to keep `h` and just drop the local. Naming the parameter `result` is better: it says the caller-supplied buffer is the return value, and it removes the extra line. The comment in edb about the head node doubling as end stays. I need to be sure no other local named `result` exists in those bodies. The lines show the old local was the only one, so the rename removes it rather than clashing with it.

These are parameter names only, so call sites are unaffected. C# callers in this file pass arguments positionally, as far as I can tell. I should still search the project for any named-argument uses like `h:` or `__unnamed000:` against these methods, because those would break. That still needs a look.

For verification, the build succeeding is most of the proof. Beyond that, a test should pin down that a destructor helper given flags with bit 0 set frees the node and with it clear does not, still returning the same pointer. It should check that the iterator helpers return the same pointer they were given, holding the list's head value. It should also check that dzw with a null view does nothing, and that with a valid item it calls fsy for each ancestor but never for the root.